In the upgrades screen's Update method, the dark background sprite is held in a local variable named `ss`. The name says nothing about what it holds. The project wants clearer local names so the fade logic reads plainly, with no change to what the screen does.

Update looks up the "darkbg" child, takes its tk2dSprite, and copies its color into c. It moves c.a up or down depending on the Swipe state, then writes the color back to the sprite. The sprite reference is called `ss`, which is unclear. I'm renaming it to `darkBG` to match the child object it comes from. It is the only vague name in this method. I'm leaving `c` as it is, because it is a short-lived color copy used right next to where it's set. The same cleanup is going through other scripts: `thing`, `Tmp` and `b` are being given meaningful names there too.

This is a pure rename. The lookup, the interpolation targets and the write-back all stay the same. I need to rename the declaration, the read of its color into c, and the final assignment of the color, so the modified alpha still reaches the sprite. No new test is needed. The thing to confirm is that the background fades the same way on incoming and outgoing swipes as it does now.